When the charter supplier's order-retrieve call fails with an empty or non-JSON body, parsing the error body throws or leaves the response null. The success check then crashes. Failed calls should be handled gracefully and treated as unsuccessful, not turned into an exception.

Today, when `hasError` is set, the code hands `response.Content` straight to `JsonConvert.DeserializeObject` so it can keep the supplier's failure details. That works only when the body is valid JSON. A timeout, an HTML error page, or an empty reply makes the parse throw a `JsonException`, or for empty content it probably yields null. The next line reads `response.Response.Success` with no null guard, so a null `Response` throws a null reference, but only on an OK status. I'll skip the parse for blank content and catch `JsonException`, leaving `Response` as it was. I'll also add a null check to the `IsSuccess` expression so a missing response simply counts as failure.

I'm catching only `JsonException`, not everything, so unrelated bugs still surface. A null `Response` flows into the later narrowing and logging logic, which still needs a look to confirm it tolerates null. Tests should cover a failed call with an empty body, one with non-JSON text, and one with valid error JSON whose details are preserved.